The comment-sync loop in the host service is hard to read and its comments are out of date. The status variable is declared apart from its assignment. The note before marking a comment sent says this happens only after a zero status, but a comment the central service already holds (duplicate-data detail) is also marked sent. The code should read cleanly, and its comments should describe what it actually does.

In the loop over comments2Add, `StatusInformation status` is declared on its own line, then assigned from `centralClient.addComment`. The check lets execution continue when `errorStatus` is nonzero but `detailedErrorInformation` equals `Resources.DuplicateData`. In that case the loop still reaches `localClient.setCommentSentToMaster`. The comment above that call says the comment is marked sent only after addComment returned zero status. That is wrong for the duplicate case, and a reader could think duplicates are retried forever. I'm fixing the comment, not the behaviour. Treating an existing comment as sent is intended, as the earlier block comment in the loop says.

I'm also folding the declaration into the assignment. This is purely cosmetic, because `status` is used only inside the loop body. The error path, the `localClient.Close()` call on failure, the log line and the `Thread.Sleep(10)` all stay as they are. The parallel DataServer loop elsewhere gets a matching cleanup: `delta` becomes `commentWithCycle`, with nearby tidying. No test should change. An existing test, if any, should still show that a duplicate-data response marks the comment sent and that any other error stops the batch.